The viewer's startup code hard-codes the auto-update command-line switch and the vault file extension as string literals. Other parts of the app and the updater need these same values. They should come from one shared definition so they can't drift apart and break updates or file opening.

Right now the App startup handler checks e.Args for the literal "--auto-update" to route into the updater path. It also picks the file to open by matching arguments that end in ".ipkv", ignoring case, and that exist on disk. Both strings are probably also written elsewhere, for example by the updater when it relaunches the app and by whatever creates vault files. If one side changes and the other doesn't, the app quietly stops recognising its own update launch or its own files. So I'll reference the shared values in ZalvoRix.Core, Updater.AutoUpdateArg and VaultFile.Extension, and add the using for that namespace.

The same cleanup applies to the header size in LibraryWindow, the PDF media type default, and the trace "ID " prefix in the PDF stamp and the video overlay. Both trace sites should go through one constant. Behaviour here must not change: the case-insensitive EndsWith and the File.Exists check stay as they are. A test should pin the constant values to the exact literals they replace, and confirm that an uppercase .IPKV argument is still picked up.